The gameplay state still imports the MoonBug namespace only to read the gameplay camera behaviour constant from CameraController. Neighbouring game-state files are dropping that import, and this one should too. Entering play and respawning must still switch the camera to gameplay behaviour at once, with no blend. Camera behaviour on those two paths must not change.

Right now the state calls GameController.SetCameraBehaviour(CameraController.GameplayBehaviour, 0.0f) in two places. One is the setup path, right after m_ObjectivesCompleted is filled from the loaded objectives and before the track-level tracks are added. The other is the respawn sequence, after Respawn, ResetVelocity and StartRunning(true) and before FireOnPlayerDidRespawn. The `using MoonBug;` line exists only for that constant, so once both calls take the behaviour value from somewhere else, the import can go.

I'll pass the value from the jf.axu lookup, with the same argument at both sites so they can't drift apart. The name doesn't say what it returns. I still need to confirm it yields the same value SetCameraBehaviour expects for gameplay, and that nothing else in this file still needs MoonBug. The 0.0f blend time stays the same on both calls. The call order around them also stays the same, so respawn still fires its event after the camera switch. A test should check two things: after the play state sets up, and after a respawn, the camera is in gameplay behaviour and switched instantly.